When reanalysis charts are auto-assigned, the search for unassigned charts builds its search field from a keyword metadata ID, not a chart metadata ID. The wrong field, or none, may be used. The search should use the chart's analysis status date.

Right now the reanalysis branch creates a ReanalysisChartSearch. It then looks up a search field in ChartMetaData.GetChartMetaData(...) by casting KeywordMetaDataType.ReanalysisDate to long. That value belongs to the keyword metadata enumeration, not the chart one. Find therefore probably resolves to an unrelated chart field, or to nothing, and SearchUnassigned is not driven by the field it is meant to use. The chart metadata enumeration already has the matching member, AnalysisStatusDate, so I look the field up by that.

I am not adding a special lookup or a translation between the two enumerations. Related code is being moved off other mismatched sources the same way: the CurrentQueueID pseudo-index becomes ChartMetaDataType.AnalysisQueueID, and ChartItemMetaDataType.CategoryList becomes ChartMetaDataType.ChartItemDataSearchable. The confidentiality retry that follows, which reruns a limited search with no limit when every result was hidden, stays as it is. A test should check two things. First, the field passed to SearchUnassigned is the chart's AnalysisStatusDate field and is not null. Second, a reanalysis auto-assign returns the expected unassigned chart.